Two problems come up when making a print in the options' prints list. The "insert field" menu on a print's page offers every table in every block. Yet the detail block is printed once per row of the additional tables, while the other blocks print the record itself, so it is easy to put a field where it prints wrongly or repeats. Also, when a new print is added without a table or a name, the dialog just refuses to close and never says why. The menu should offer only the fields that fit the selected block, and the refusal should name its reason.

Today the Add button of CElencoStampe opens an FSceltaSuVGriglia asking for TABELLA and NOME. Its ControllaValori handler sets ValoriControllati to one boolean: the table is among Tabelle and the trimmed name is not empty. When that is false, the dialog stays open and the user gets no message. I want the handler to start from false and check the table first, showing SELECTTABLE through FM.VisualizzaErrore. Then it checks the name and shows NAMENOTALLOWED. Only when both pass does it set ValoriControllati to true. Checking in that order means the user always sees the first thing that is missing.

On the page itself, CPaginaStampa builds one Campi context menu. AggiungiCampi adds one item per table, and the Inserisci button simply shows that whole menu. The class comment already says a sub-table's rows are printed one by one when they are in the detail block. So a record field placed there repeats once per row, and a sub-table field placed in a header or footer has no single row to take its value from. The menu should follow the block. When AggiungiCampi creates a table's item, I can mark in its Tag whether it was added with a prefix, meaning it is an additional table. When Inserisci is clicked, I set each item's Available to whether that mark matches Blocchi.SelectedIndex being 2, the detail block. I could have built a separate menu per block, but the menu already exists, and doing the filter at show time keeps one place that lists the fields. It also follows the current tab whenever the user switches blocks. I also need to update the class summary so it describes this split instead of the old wording.

Making items unavailable only hides them. The markers themselves are unchanged, and someone can still type [[field]] by hand in any block. I am only guiding the menu, not enforcing it. A page whose print table has no additional tables would show an empty menu in the detail block. That is probably acceptable, but it is worth a glance.

The test has to stop feeding the dialog through the shared Scelte dictionary. It should drive FSceltaSuVGriglia directly. It sets TABELLA to "clienti" and presses OK with no name, then records FM.NavButton2.Caption if the dialog is still visible, which is probably where VisualizzaErrore shows its text. Then it sets NOME to "Scheda" and presses OK again. The assertion is that the recorded text equals NT.TR("NAMENOTALLOWED"). I start the run from AvvioTests.PrimaInstallazione, and I select the options tab that holds the prints list before pressing Add. The second step is probably needed so the list's controls are laid out.

Instead of writing markers into the text boxes, the test should build the blocks the way a user would. For block 0 and block 2 it selects the tab, types the label, and puts the caret at the end. It presses the INSERTFIELD button in the page's FlowLayoutPanel and takes the menu items that are Available. Campi is private, so reaching it needs reflection. Then it asserts that exactly one table is offered: "clienti" in block 0 and "righe" in block 2. Finally it clicks "nome" or "descr" in that table's submenu. This pins both the filtering and the insertion at the caret.

The existing checks on the preview, the PDF and the mail stay as they are. I am adding one more: "Rossi" must appear only once in the PDF. That shows the record's field landed outside the detail block and was not repeated for each row.